The device terminal code names its connection state in two ways. `TerminalConnection`, `DeviceTerminalController`, `DeviceTerminalControl` and the WPF tool window all use `ConnectionStateEnum`. Meanwhile a `ConnectionState` enum (Disconnected, Connecting, Connected, …) is declared `internal`, so code in another assembly cannot use it. Please settle on a single public `ConnectionState` type across the terminal connection, the controller, the WinForms control and the add-in's WPF window. Event handlers and property consumers should then share one name for the states. Behaviour must not change: reconnect timing, delayed "Connecting" after a failure, and UI colours should all stay exactly as they are.

Right now the controller keeps `_ConnectionState`, a `PendingConnectionState.Value` and an `UnbufferedConnectionState` property, all typed as `ConnectionStateEnum`. Its reconnect timer checks for Disconnected or Failed. `ApplySettings` skips the work when the same settings object is reapplied while Connected. `_ConnectionWrapper_ConnectionStateChanged` fills in default text for each state and holds back a Connecting that follows a Failed, so the failure message stays readable. `DoApplyConnectionState` sets the caret and background colours. `TerminalConnection` raises its `StateChanged` event through `ConnectionStateHandler`, which also takes `ConnectionStateEnum`, and the WinForms control and the WPF window consume that type as well.

The need is naming and visibility, not logic. There is a `ConnectionState` enum whose values run in connection order, but it is `internal`. The add-in's WPF window lives in another namespace and probably another assembly, and it compares `_Controller.ConnectionState` against a state value. An internal type cannot appear in that public property signature. So I am making `ConnectionState` public and moving every use site onto it. Whatever `ConnectionStateEnum` is today, it then has no users left, and I still need to check whether it can be deleted or whether something I haven't touched yet refers to it.

A `using` alias in each file would be cheaper, and so would keeping both enums with casts between them. An alias only hides the duplication, though, and casting between two enums that have to stay in step invites drift. The cleanest result is one type with one name, even though that touches several files. I'm also not renaming the controller's `ConnectionState` property. It is bound by name through `OnPropertyChanged("ConnectionState")` and `nameof(DeviceTerminalController.ConnectionState)`, so renaming it would ripple into the bindings.

Keeping that property name causes one subtlety. Inside the controller, a property called `ConnectionState` of type `ConnectionState` creates the "Color Color" case. An expression like `ConnectionState == ConnectionState.Failed` has to resolve the left side to the property and the member access on the right to the enum. C# allows this because the property's type has the same name as the property. I should still read each site carefully, especially the check in the state-changed handler that decides whether to delay Connecting. The switch cases and the `ConnectionState.Disconnected` calls in the disconnect path resolve to the enum the same way. The values do not change: Disconnected stays 0, Connecting 1, Connected 2. Anything that persists or casts these as ints should behave the same, but I need to confirm that Failed keeps the value it had under the old name.

Several things have to change together. These are the `ConnectionStateHandler` delegate and `TerminalConnection`'s `state` field, along with the assignments in its worker. `DeviceTerminalControl.ConnectionStateChanged` and its call from the disconnect path need updating too. The WPF window's focus-on-Connected check, the controller's fields, the helper class, the properties and both handlers all move over as well. Files outside these, such as the connection wrapper that forwards events to the controller, still need a search for leftover references to the old name.

A test should pin down that the rename changes nothing. Driving the controller through Connecting, Failed and Connecting again should still delay applying Connecting, and `UnbufferedConnectionState` should report the pending value in the meantime. `IsConnected` and `CanReconnect` should still track Connected and Connecting. The default status strings ("Disconnected", "Connected", "Connecting...", "Connection failed") should be unchanged. A build of the add-in project should prove the enum is reachable from the WPF window.